A spawn point in the parameters file can't say which SCENARIO it belongs to. Its value elements need an optional attribute naming that scenario, read into the loaded value and kept when values are copied. That way a spawn point can be tied to the scenario it serves.

Right now ParamDB's loader walks each param element and builds an ExerciseParamValue per value element. It reads id, value, DebugEnvironment, HasTraffic and HasLoadableDumpers. The last two default to "0" when missing. Any other attribute on a value is ignored, so a spawn point has no way to name its scenario. I'm adding a Reference property to ExerciseParamValue, read from a "Reference" attribute. I'm not giving it a "0" default, because it names a scenario rather than acting as a flag, so null is the right "absent" state. I'm also updating the class summary that lists the value attributes.

CopyExerciseParamValue builds its result field by field, so it has to carry Reference too, or copies would quietly drop it. Code that picks a spawn point probably needs to filter on Reference, and that still needs a look. A test should load a spawn-point value with Reference set and check it comes through. It should check a value without the attribute gives null, and that copying keeps the field.